The setup wizard's Index page subscribes to the loading-text observable and never unsubscribes. After the user leaves the page, it keeps receiving LoadingText updates and stays referenced. The page should stop listening once it goes away, matching the fix being made to the settings layout.

In OnInitializedAsync, the Index page calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away the returned handle. That leaves no way to end the subscription. The observable probably outlives the page, since the page has to be injected with it. If so, every visit adds another live handler, and the handler keeps calling OnLoadingContextChanged on a component the renderer has already discarded. SettingsLayout has the same leak, and I am fixing it there in the same way, so the two components follow one pattern.

I keep the returned IDisposable in a nullable field and have the component implement IDisposable, so Blazor disposes the subscription when the component is removed. The null-conditional call covers the case where the component is torn down before the subscribe line has run. Unsubscribing only on navigation would miss other ways the component can be disposed, which is why I use Dispose. A test should render the page, dispose it, push a LoadingContextChanged through the observable, and check that LoadingText on the page no longer changes.